Starting a game does not reset the score, either from the main menu or from the How To Play screen. Scores left over from an earlier match carry into the new game. Every new game should start with both players at zero.

Right now `PlayMenu.PlayGame` and `Play.PlayGame` only load the "Game" scene. The player scores are kept in static fields, `Player1ScoreBoard.Score` and `Player2ScoreBoard.Score1`. Because they are static, they probably survive scene loads, so a second match picks up where the last one ended. The fix is to zero both fields in each `PlayGame` before `LoadScene`. I could reset them in the scoreboards' own startup code instead, but that would depend on component lifecycle timing. Resetting at the entry points is explicit and easy to test without loading a scene. `Score1` is an odd name for the second player's field, but I'll leave it alone.

The existing navigation test only checks that the active scene becomes "Game". I'll add a small helper that takes the play action. It first sets both scores to 1 so leftover state is visible. Then it calls the action and checks the scene name and both scores together as a tuple. Both the How To Play path and the menu path should go through it.